Opening a lead's detail view with an id that matches no lead (for example, a record deleted in the meantime) crashes the view with an exception instead of just doing nothing. The view should stay as it was when the lead is missing, and the same holds for the other record detail views.

Right now the lead detail loader runs one query filtered on `l.LeadId = id`, calls `reader.Read()` and ignores what it returns. Everything after that does ordinal reads from the current row and builds the label controls, indexes 0 to 4 for the header and 5 to 29 for the sections. When no lead matches, `Read()` returns false, there is no current row, and the first ordinal read throws. I want the return value checked. On false, I close the reader and return early, so no labels are created and the view is left untouched. Closing before returning matters because the reader would otherwise stay open on the connection.

I'd rather guard at the single `Read()` call than wrap the many getters in try/catch or check `HasRows` separately, because `Read()` already answers the question. The contact, product, task, call, invoice, sales order and other detail loaders use the same unchecked `Read()`, so they get the identical guard. The sales order comment that says the reads throw needs rewording to match. A test should open a lead view with a nonexistent id and expect no exception and no labels built. It should also confirm that an existing lead still fills every field.